The main form no longer builds against the new tuner driver. The driver names the setup menu items and option values differently: operational mode, the last-power display item, the end-of-menu marker, power range, backlight and stepper speed. The form still uses the old names. Starting up and shutting down is also scattered, so a reload of the settings cannot stop and restart the timers, network and serial link cleanly. The form should compile against the driver, walk and restore the setup menu correctly, and start, stop and restart as one unit. A fresh start should save on close and reload on the next start.

The form drives the tuner's setup menu by comparing m_HFAUTO.m_Data.m_Setup against SetupSelection members. The walk in GetSetupOptions and its counterpart that restores options both select the last-power item and then stop when they reach a terminal item. Today they use SetupSelection.Display_Last_Power and SetupSelection.Pale, and the dummy data starts at SetupSelection.Initialize. The new driver reports the setup item in byte 8 of a SETUP-mode W message as 0..32, and its enumeration uses Operational_Mode, Display_Last_PWR and End_Of_List. So every one of these comparisons must move to the new names. The display file is already switching from Setup and Setup_Power_Range to Operational_Mode and Power_Range. The dummy data also needs BackLightOption.Enum.DIM in place of HALF and StepperSpeed.Enum.MED in place of NORMAL.

Renaming Pale to End_Of_List is more than cosmetic. The restore and read loops break when the tuner reports the end-of-list item, and the exit path selects that item before pressing the mode button again. I keep that shape and only change the target. The surrounding comments still speak of Display_Last_Power and "the Pale option". They read as descriptions of the menu rather than identifiers, but I should check that they still make sense. The guard on m_TotalByteCount stays as it is, so a tuner that has sent nothing is never walked.

The setup combo box gives me text and I need the matching SetupSelection. I could parse it with Enum.Parse, but an unknown or display-formatted string would throw. Instead I loop from Operational_Mode up to, but not including, End_Of_List and compare ToString() with the text. When nothing matches I return the tuner's current m_Setup, so a stray selection leaves the state unchanged instead of jumping. The exclusive upper bound means End_Of_List itself can never be chosen. The display code turns underscores into spaces, though. I need to check whether the combo box holds the raw enum names or the spaced ones, because a spaced entry would silently fall back to the current item.

For lifecycle, I want SystemStartup and SystemShutdown so the display timer's restart request (ConfigReload_Section("*")) has a single thing to call. Startup builds the three timers, enables them, starts the network and opens the serial port only if m_Startup_Serial_IO is set, then runs Initialize_AfterStartup. StartTimers sets each Interval again from the polling fields before enabling. A reload of the [Timing] section may have changed them, and reusing the old intervals would ignore the new settings. Shutdown runs in the same order as startup: timers first, so no poll touches a port being closed, then network, then serial.

Stop_Serial_IO needs care. SerialPort_ConnectDisconnect is a toggle, so calling it blindly on a closed port would open it. I guard it with IsSerialPortOpen(). Both serial helpers refresh the connect button, so its label follows the real state after either path. Calling shutdown twice should then be harmless. I still need to check that StopNetwork tolerates a network that never started.

Tests should cover the round trip. A fresh settings folder should start with the expected title and controls, and the configured tuner port should appear in the serial port list. A user-level change should hide the advanced labels, and on close the ini should hold UserLevel and HFAUTO.MODE as BYPASS. The next start should bring the user level back. A malformed number in the settings should fall back to its default instead of failing startup. If possible, unknown combo text should leave m_Setup unchanged.